The block property panel subscribes to the current block's InConnectionChange event every time its DataContext changes, and unsubscribes when it changes again. Each parameter row's enabled state already follows the connection's HasNoConnection value through a binding, so this event handling is redundant. It also ties the panel's life to the block and adds work on every connection change. The panel should show and enable parameter rows correctly from bindings alone, with no event wiring between the panel and the block.

Today UserControl_DataContextChanged starts by detaching Currentblock_InConnectionChange from the previous currentblock. After it builds the parameter rows and assigns ParamItemsCtr.ItemsSource, it attaches the handler to the new block. Each row's StackPanel already gets its IsEnabled from a OneWay binding on BindingConnectionVar + ".HasNoConnection". The comment there says this binding replaces the IsEnabled value set just before it, and that the row follows the connection from then on. So whatever the event handler does to react to connection changes is probably duplicate work at best. At worst it fights the binding, for example by rebuilding rows or setting IsEnabled directly, which would clear the binding.

I will drop both the subscribe and the unsubscribe together. Keeping only one of them would leave a dangling handler or a pointless detach. The handler method itself probably becomes unused. I need to remove it and check that nothing else in the project refers to it. The InConnectionChange event on the block may still have other listeners, so I leave it alone. The early-return paths, where DataContext is null or not a umsrBlock, never subscribed, so nothing is lost there. While I am in here, I also rename the local Binding variables so they read in order: b for the text, b1 for the two-way Tag binding in the switch-time section, and b2 for the HasNoConnection binding. This is cosmetic only and does not change behavior.

A test should show that connecting or disconnecting an input on the selected block enables or disables the matching parameter row through the binding alone. It should also check that switching the selection between blocks several times leaves no handlers attached to earlier blocks.